When stores download tables through the web API, the projected DTOs drag in every related DTO member. A plain table download ends up joining, reading and serialising whole object graphs the store never uses. Some tables also cannot be downloaded at all because they have no mapping: store warehouses, warehouse types, invoice number rules and sync stores. A few uploads (logs, vouchers, order detail discounts and glass) have no DTO-to-entity mapping either. Downloads should return each table's own data. Related rows should come along only for the parent/child trees stores actually sync, such as an order with its details, and anything else only on request.

Today the profile is a long list of CreateMap calls with no member options. When a controller uses ProjectTo, AutoMapper therefore expands every destination member it can match. Any DTO property whose type is another DTO, or a collection of them, becomes a join or subquery. A flat table download costs as much as the full graph, and the payload carries data the stores ignore. The remaining failures are simpler: there is no entry at all for StoreWarehouse, WarehouseType, InvoiceNumberRule and SyncStore. Uploads also need DTO-to-entity maps for ApplicationLog, Voucher, VoucherMovement, OrderDetailGlass and OrderDetailDiscount. OrderDetailCustomization and OrderActionDetail need maps in both directions.

I could call ExplicitExpansion on each navigation member of each map, or pass membersToExpand at every ProjectTo call site. Neither scales to this many maps, and both are easy to forget when a DTO grows a new property. Instead I hook this.Internal().ForAllMaps and apply one rule. For maps whose source type lives in Entities.Entities, every destination property whose type, or first generic argument, is in the Dtos namespace becomes ExplicitExpansion. The exception is an allowlist of "DtoName.MemberName" strings for the trees the stores download: orders with details, actions and their discounts, customizations and glass; delivery documents; purchase orders; product containers; store orders; inventories; item templates; movements. Callers can still expand other members on request.

There are edge cases. The rule leaves reverse maps alone, since their source namespace is Dtos. It also skips the entity-to-entity self maps for OrderDetailDiscount and OrderDetailGlass, because their members are typed in the entities namespace, not Dtos. ExplicitExpansion only affects ProjectTo, so in-memory Map calls still copy everything. The allowlist matches names as strings, so renaming a DTO or collection property silently turns that tree off. I'll keep the names exactly as the DTOs declare them, including the singular OrderDetailGlass. The Progressive to ProgressiveDto map comes out of this list. Before that, I need to check that nothing still projects or maps to ProgressiveDto through this profile.

StoreWarehouse and WarehouseType also change shape. Their ZoneId keys give way to StoreWarehouseId and WarehouseTypeId. StoreWarehouse gains StoreId and WarehouseTypeId with a WarehouseType navigation, and WarehouseType gains OutputOrder and a StoreWarehouses collection. Both lose their Companies collections. The context gets DbSets for them, and the explicit ZoneId key entries in the model configuration go away. Their DTOs and any controllers serving them probably need the same update, and that still needs a look.

A test should pin down that a table download works end to end with the configured credentials and returns 401 without them or with a wrong password. Vats are a simple flat case for this. Beyond that, projecting an OrderDto should include OrderDetails and their discounts but leave non-allowlisted DTO members empty unless they are requested.